Editing a structure in the organigram does not save its layout settings: changes to Rattachement, Cote and EmpilementVerticalFeuilles are lost. Adding a structure can also leave a tracked entity behind that interferes with later operations on the same context. Both must work reliably, because the organigram depends on them.

The helper that copies an incoming structure onto the tracked `existing` entity sets ParentId, EstActive and OrdreAffichage, but never copies the layout fields Rattachement, Cote and EmpilementVerticalFeuilles. Any update that changes them is silently dropped. The fix is to copy those three fields alongside the others. Attaching the incoming object instead would risk overwriting fields we don't intend to touch, and it would change how this helper works.

In AddAsync, after SaveChangesAsync the entity stays tracked by `_db`. A later update that loads or attaches the same Id can then hit a tracking conflict or read stale state. I detach it in a finally block so it is released even when the save throws. The test helpers detach new postes after saving, though not in a finally block. Tests should update a seeded structure with new Rattachement, Cote and EmpilementVerticalFeuilles values and read them back. They should also create a structure and then read it and list all structures on the same context.